The branch that issues a Revit command through the palette manager proxy casts the proxy to IAdvPaletteManagerProxy2 twice and then null-checks a value it has already proven non-null. This clutters a simple dispatch. It should read as one plain type test, with behaviour unchanged.

Right now the code tests `m_PaletteManagerProxy as IAdvPaletteManagerProxy2 != null`. Inside that branch it casts with `as` again into `paletteManagerProxy2` and wraps `IssueRevitCommand(command, nNoInputElem)` in a second null check. That inner check can never fail, because the outer condition already established the cast. If the proxy implements only the base interface, the else branch falls back to IssueCommand and drops nNoInputElem, and that path must stay as it is. A C# pattern match, `is IAdvPaletteManagerProxy2 paletteManagerProxy2`, does the test and the binding in one step. It removes the duplicate cast and the dead inner check without touching the fallback.

A null proxy still fails the type test and goes to the else branch, exactly as before. The other cleanups in the project, such as dropping the redundant Action casts on Dispatcher.Invoke, are separate and don't affect this spot. A test should confirm that a Proxy2 implementation receives IssueRevitCommand with nNoInputElem, and that a base-only proxy still receives IssueCommand.